The time-parsing routine that turns an "HH:MM" string into decimal hours stores its two parts in variables named temp and temp2. The names say nothing about what they hold. Give them names that state their meaning, so the conversion is easy to read, with no change in behaviour.

The method splits parTemps on ':' into at most two pieces. It checks that each piece is exactly two characters long, otherwise it throws ArgumentException with the input. It then returns the first piece plus the second divided by 60.0. The trouble is only in reading it: temp and temp2 hide that the first is the hours and the second the minutes. That matters most in the return expression, where the division by 60 only makes sense once you know which piece is which. The surrounding identifiers (LogBase, parTemps, tabTemp) are French, so I'll use heures and minutes to match, not English names.

The logic stays exactly as it is. The split limit, the length checks, the exceptions and the Convert.ToDouble calls all remain, so a two-character input with no colon still fails when indexing tabTemp[1]. Nothing outside the method refers to these locals, and existing tests of the conversion should pass unchanged. If any tests are added, they should pin the current results, for example "02:30" giving 2.5, and a wrong-length part throwing ArgumentException.